In WriteBody, the serialized config is held in a local just called `bytes`. That name says nothing about what it holds, and it sits right next to the caller's `buffer`. Rename it so the config data is clearly separate from the destination buffer, with no change to the bytes written.

WriteBody takes Config.ToBytes(Version), or 512 zero bytes when Config is null. It copies those bytes one by one into buffer starting at offset, then returns offset + 512 no matter how many bytes were copied. The local holding the source data is named `bytes`, and next to a parameter named `buffer` it is not obvious which array is the config and which is the target. Over in the config class, ToBytes is getting its local renamed from `array` to `buffer`. That is a separate method scope, so nothing clashes, but naming the source here for what it is keeps the two files easier to read side by side.

This is a pure rename to `configBytes`, covering the declaration, the loop bound, the indexed read and the comment that refers to the length. The null fallback, the fixed 512 advance and the copy loop all stay the same. I keep the explicit loop rather than switching to Array.Copy, so this stays a naming-only change. An existing serialization test, if one exists, should still pass unchanged. It should check that a null Config writes 512 zeros and returns offset + 512.